The logo fade in ScreenFader does not really fade. It snaps to full black after a fraction of a second, and the fade-out behaves the same way. The fade should ease smoothly at a rate set by fadeSpeed, independent of how long the game has been running.

Today both branches call Color32.Lerp with fadeSpeed * Time.time as t. Time.time is the total time since startup, so t keeps growing and Lerp clamps it to 1. With fadeSpeed 1.5 the color jumps to its target once Time.time passes about 0.67 s, and the existing comment even notes this. The Color32 variant also rounds each channel to a byte, which can stall small steps. I'll switch to Color.Lerp with fadeSpeed * Time.deltaTime. That gives an exponential ease toward colorBlack or colorWhite that depends on frame rate only loosely.

An exponential ease never exactly reaches its target. The fade-out check image.color.a <= 0.01f still ends it, but nothing in this code snaps alpha to 0 or 1, so exact assertions like alpha == 1 or alpha == 0 won't hold. The tests need to assert ranges instead. Early in the fade-in alpha should sit between 0.1 and 0.9. After a long run it should be above 0.99. No scene should load partway through the fade-out, and it should load only after a longer run. The transparent-logo case should assert alpha <= 0.01. The test helper also stops setting showLogoDelay, which probably needs a look in the script's other code.